Messages and stored data now carry codes that two enumerations in the Bipro Datentypen namespace do not know. One is the list of contract-feature or note codes that currently ends with _042 and _049. The other is the list of insurance kinds that ends with Unfaehigkeitsversicherung. When such a code arrives, reading the data fails. That breaks tariff calculation and contract handling for life, pension and disability products. Both enumerations should accept every code that actually occurs, with the exact spelling used on the wire, so those documents read and write back without errors. Existing codes must keep working unchanged.

Both enumerations are data-contract enums. Each member carries an EnumMember attribute whose Value is the exact string that appears in the serialized data. The first enum currently stops at _042 and _049. The second stops at SchweresGesundheitsproblemVersicherung and Unfaehigkeitsversicherung. During deserialization the serializer maps an incoming string only to a declared Value. Any code outside that set makes the whole message unreadable, not just the one field. That is what happens today with codes such as BeitragskalkulationOhneUAP, DynamischeRente, Leistungsdepot, SchwereErkrankung or Sterbegeldversicherung.

The cause is simply that these enums lag behind the codes the partner systems send. The fix I want is to declare each missing code as a member whose Value matches the wire text character for character. I could make these fields plain strings, or add a catch-all "unknown" member with custom handling. Either option would change the public type the rest of the domain model relies on, and it would need a custom surrogate or converter. The existing members already use explicit string values, so extending the lists fits the pattern. Related enums elsewhere in the model need the same kind of extension, and those follow the same approach.

I append the new members at the end of each enum. The implicit integer values of the existing members then stay the same. That matters if any code stores or compares enums by their numeric value, which I still need to check. Members such as _042 and _049 keep their position.

Several values are awkward but have to stay exactly as they are. Rentenwahlvergünstigung and ArbeitunfähigkeitNichtEinschliessbar15 contain umlauts. C# accepts them as identifiers, and the Value string has to carry the same characters, so the source encoding has to stay UTF-8. WENN_VERUNFALLTE_PERSON_PFLEGEBEDUERTFTIG_WIRD_SO_WIRD_KOSTENLOS_DIE_RENTE_WEITERGEZAHLT_ABCORE contains what looks like a misspelling. It must not be corrected, because matching is exact and case-sensitive. The same goes for mehrPersonenVersicherbar with its lowercase first letter, and for names with numeric suffixes such as SHG_1, Bestattung0 or Zusatzdeckung_11. The existing members mix EnumMemberAttribute and EnumMember. Both are the same attribute, so the shorter form is fine.

One real risk is duplication. The compiler rejects a repeated member name. It does not reject two members that carry the same Value string, and the data-contract serializer refuses such an enum at runtime. Fairly generic codes like Leben, Unfall, Garantiekapital or Rentengarantie might already exist under another name in the longer first enum. Before finishing, I need to search both enums for every new Value. I also need to look at any switch statements, mappings or display-text lookups over these enums. They probably need entries for the new members, or they may throw on an unhandled case. That still needs a look.

A test should deserialize a small document for each enum, containing every new code. It should assert that each code maps to the expected member and serializes back to the identical string, including the umlaut and misspelled values. It should also build the data contract for both enums, to catch duplicate values, and check that a few existing members such as _049 and Unfaehigkeitsversicherung still round-trip and keep their previous integer values.